Under Mono, once a filter leaves the account grid empty and a later filter brings rows back, the grid can no longer move its current row. Also, changing two department flags on one account in a row loses the first change. Both should work reliably.

Today Procesa_grid runs Ejecuta_Proceso, which changes the filter on davCuenta, and then assigns davCuenta to grdCuenta.DataSource. Under Mono, a read-only DataGrid whose bound list goes from empty to filled ends up with a current row it cannot move, because the grid lets go of the view while the filter changes. Reassigning the same view does not recover it. So I clear grdCuenta.DataSource before filtering and bind again only when davCuenta.Count is above 0. That way the grid never holds an empty list. With an empty result the grid stays unbound, while lblTot2 still shows the count and Calcular_Sta still runs. Calcular_Sta probably reads rows through the grid's current row, so I need to check that it copes with zero rows and no data source. The sibling forms get the same treatment.

When a department flag is toggled, the whole vector is written back to CntCat_Cen. The row's aCec, however, keeps its old value. The next toggle probably builds its vector from that stale value and drops the first change. I store strVecCec back into aCec so each change starts from the current vector.

Tests should cover two cases. First, filter to no rows, then to some rows, and confirm that row navigation works. Second, toggle two departments on the same account one after the other, and confirm both are kept in CntCat_Cen.